The enum descriptions in the common library still point at resource keys on the old Localization.Common.Resources.Localization class. That caption catalogue is being replaced by the shared Weaver.Wms.Resources captions. The enums should resolve their localized labels from the new catalogue, so display names keep working after the move.

Right now WaySuggestingPlaces tags None and PlacesWithMaterial with LocalizedDescription, passing nameof of properties on Localization.Common.Resources.Localization. Abc uses a plain Description("ABC") and needs no change. Because nameof yields only the member name, the attribute receives the plain key string, such as "None". What changes is the compile-time dependency. Captions in Weaver.Wms.Resources is meant to hold the same keys, so I switch to nameof(Captions.None) and nameof(Captions.Places_with_material) and add the using directive. The strings passed to the attribute stay identical.

The same swap applies to every other enum in the common project: SectionType, SerialNumbersAssignMethod, WebhookType, the multipicking enums and so on. Captions must expose every referenced key under the exact same name, or the build breaks. I still need to check whether LocalizedDescriptionAttribute looks these keys up against the new resource manager. If it still reads the old one, the labels would silently fall back. A test should confirm that each enum member's description resolves to a non-empty localized string.